The animation's point list keeps growing: every frame, each segment can append a new random point whenever the last point is away from the screen centre, so the list swells without limit. It should hold no more than the configured point count, keeping memory and drawing cost bounded.

The update loop runs a check once per segment. It reads the last entry of a.points and, if that point is more than 5 from half of a.canvas.Item1 or Item2 on either axis, pushes a new point at a random position. Nothing compares the array length to a.pointCount, so a single frame can add up to pointCount - 1 points, and this repeats every frame. Since random points almost never land near the centre, the array grows steadily.

The simplest fix is to add a.points.length < a.pointCount to the same condition, before the centre-distance test, so no push happens once the cap is reached. The centre test still applies below the cap. I also need to update the comment above the check, which currently says a frame can push up to pointCount - 1 points. A test should run several frames and confirm that points.length never exceeds pointCount, and that no point is added while the last point sits within 5 of the centre.